In the color-parsing helper, the pattern variable for the alpha match group is named `g`. That name pushes the green channel into the awkward name `g1`. I want clear names: the alpha group should be named for what it is, and green should be plain `g` like `r` and `b`. Parsing behavior must stay the same.

The method matches a color string with a regex. It reads an optional "a" group as alpha, defaulting `a` to 1.0f and otherwise parsing hex against 0xff and dividing by 255. It then splits the "c" group into red, green and blue by shifting and masking. The pattern `m.Groups["a"] is Group g` introduces `g` in the enclosing method scope. That is why green could not also be called `g` and ended up as `g1`, which breaks the r/g/b/a symmetry and reads like a mistake.

I'll rename the pattern variable to `alpha`, which names the group's meaning, and rename `g1` to `g` both where it is declared and where it is passed to `ColorF`. Renaming to `alpha` is better than picking some other name for green, because `r, g, b, a` is the natural set. This is only a rename, so the math does not change. A test should pin down that something like "336699" yields r ≈ 0.2 with alpha 1, and that an "80" alpha yields about 0.5.